The first-charge gift tests each repeat the same purchase steps: open the gift screen, set the billing answer to paid for that test only, tap the buy button, then reset the answer. Two copies of that sequence can drift apart, and one that forgets the reset would leak a paid answer into later tests. I want a single shared purchase sequence that both tests use, with their setup and assertions unchanged.

Today APaidAnswerGrantsTheFirstChargeGiftTheAK47 starts the game, opens "1stCharge_UI", calls NativeCaller.AnswerPaidForTest(true), drives the tap inside a try, and sets the answer back to false in a finally. APaidGiftWhenTheAK47IsOwnedGivesGoldAndParts starts from a save that already owns the AK47 and then copies that whole block, with TestGame.Do running "wait 0.5", "tap 1stCharge_Buy_Btn", "wait 0.5". The first test's block is probably the same. I'll move the open, answer, tap and reset into one static helper in the test class. The try/finally goes inside the helper, so the answer is always set back to false even when the tap throws, and no test can skip it.

TestGame.Start stays out of the helper. The two tests begin from different saves, and the second passes a lambda to seed the AK47, so each test keeps its own Start call and calls the helper right after. The assertions also stay in each test: one expects the AK47 at level 1, Gift at 1 and the screen closed, and the other expects 300 GoldBest and 30 fragments. A doc comment on the helper should say that the paid answer lasts only for this call. No new test is needed. The proof is that both existing tests still pass with their expectations unchanged, because that shows the shared sequence does what each copy did.